When the player picks a location or target in another room, the camera stays on the player. The player cannot see the room they are choosing in. While such a choice is active, the view should centre on that room and return to the player afterwards.

Today a Room marks itself visited in its enter method and then calls ActivateAround. FakePlayerReenter only calls ActivateAround, so the rooms near some other room run as if the player stood there. The camera, though, has no record of which room is being shown. It can only follow the player creature, so during a location choice the view stays on the player while the activated rooms are elsewhere. I want a single static, non-serialized field, Room.viewed, and both the real enter and FakePlayerReenter set it to this. The field, not the player, is what defines the room being looked at.

The alternatives are to derive the room from the cursor, or to pass the room through each chooser coroutine. Both spread the change across callers. The fake reenter already marks the moment the view moves, so setting the field there is the natural place. Player.LateUpdate can then use Room.viewed only in Location or Target mode, and only when it differs from creature.CurrentRoom(). In that case it places the camera at the room's Center plus viewOffset. It also returns early when freezeCamera is set or there is no creature. Room.viewed is null until some room is entered or fake-reentered. If it is still null during such a choice, it differs from the current room and Center would throw, so I need to check that an entry always happens before any choice.

A test should check that after FakePlayerReenter on another room in Location mode the camera sits at that room's centre, and that it follows the player again once the mode ends.